The shared services registration sets up only the export-manager factory. It provides no application path information, no designer folder locations and no default application or AI assistant options. Consumers cannot resolve these from the container. They should be available by default, and the application should still be able to override the options with its own settings.

Today this extension method registers the export-manager factory as scoped and nothing else. Anything that needs user paths, the projects folder, the recent-solutions file, the beta flag or option values has nowhere to get them from the container. I want IEnvironmentService and IConfigurationService registered as singletons. ConfigurationService only derives paths from the environment service and reads the entry assembly's version, so it holds no per-call state. Sharing one instance is fine, even though every path property read creates its folder if it is missing.

For AppOptions and AiServiceOptions I register plain default instances rather than binding configuration here. Binding belongs to the application, which knows its appsettings. The application must register its own instances after this call so the last registration wins. I leave a comment saying so, because the ordering is easy to get wrong. A test should resolve both services and both option types. It should also confirm that an options instance registered later replaces the default one.